Cancelling a Zoom audio backoff command does not reliably work once the background loop has picked that command up and is waiting out its delay. The command stays at the head of the queue while the loop sleeps, so cancelling it either removes it from under the loop or fails to stop it. The command then still fires after its delay, and the cleanup afterwards can remove the wrong entry. A cancel that arrives at any point before the command is processed should stop it from running. It should also be logged like any other cancellation.

Today the processing loop peeks at backOffQueue[0] under backOffLock and releases the lock. It waits out the delay, calls ProcessBackoffEvent, then re-takes the lock. At that point it removes the head only if the head's cmd and delay match what it peeked. The cancel path searches backOffQueue for the command and removes it. If the cancel happens during the delay, the entry leaves the queue, but the loop already holds `next` and processes it anyway. So the cancel is silently ignored. The conditional removal afterwards can also drop a different entry that was queued later with the same cmd and delay. The loop has no record that its current item was withdrawn.

I'll make ownership explicit. The loop removes the item from the queue at the moment it takes it. Under the same lock, it records the command in backOffInFlightCmd and resets backOffInFlightCancelled. After the delay, it reads the flag and clears the in-flight slot under the lock. It calls ProcessBackoffEvent only if no cancel arrived, and still outside the lock so Add and Clear aren't blocked. In the cancel path, when the command isn't found in the queue but equals backOffInFlightCmd, I set the flag and log the same "Canceled backoff event" message. I considered leaving the item in the queue and rechecking membership after the delay. That keeps the ambiguous match-by-value problem, so removing on dequeue is cleaner. The finally block also clears backOffInFlightCmd so a stale command can't absorb a later cancel after the loop exits.

There are edge cases. A cancel that lands after the flag is read but before processing can't stop the call; that window is inherent. The in-flight comparison uses ==. Whether that is reference or value equality for ZoomAudioCmdData needs a check against how callers construct cancel requests, since the old code used Equals. I should also check whether Clear should mark the in-flight item cancelled. Tests should cancel a command during its delay and assert it never processes. They should also confirm a same-valued later entry survives.